The skill panel in the UI frame can throw a null reference while it draws skill slots. When a slot has no skill data, setting the skill icon texture dereferences it anyway, in both the unlocked (i <= star) and locked branches. The panel should skip the icon for missing skills and keep rendering the rest instead of failing.

In the loop over skill slots, both branches look up the Skill_Icon child under go_skillLabel. If the child exists, they set its UITextureWrap textureFileName to "UI/Textures/SkillIcon/" plus skillData.skill_icon. The only guard is that the child exists. skillData itself is never checked, even though a comment in the else branch notes that the name lookup nearby does check it. When skillData is null, the icon assignment throws and the panel stops filling the remaining slots.

I will add a null check on skillData to the existing condition in both branches. I want the fix at the point of use, not an early exit for the whole slot, because the label and star work that follows may still need to run. I will also update the comment so it describes the checked behaviour. With a null skillData, the icon keeps whatever texture it already had, which probably needs a look if slots get reused. A test should build a slot with null skillData on each side of the star threshold and confirm that no exception is thrown and that the later slots still render.